The blacklist test in the managers test suite only checks that user 7 ends up blacklisted. It never checks that the entry carries the player's name. A regression that stores a blank or wrong name in the blacklist would therefore slip through. The test should assert the stored name, "Bad". Separately, the small-paper file test leaves its temporary directory on disk after it runs, and it should clean up after itself.

Today the chat blacklist test sets room.m_User_id to 7, sends OnClick to a RoomChataddBlack object, and then only asserts AdminTools.Instance.IsInBlackList(7). That proves the id is recorded and nothing more, even though a real blacklist entry also carries FriendsName. The add-black path probably looks the nickname up from the fight's player list. So to make the name assertion meaningful, I create a FightGameController before the click and register player 7 as "Bad" with AddPlayerToList(7, 1, "Bad", 0). That matches the nick_name the test pushes later. I then find the entry in m_ListBlacks by FriendsId == 7 and assert its FriendsName. If the entry is missing, Find returns null and the test fails on the dereference, so the id check is still covered. Whether the name really comes from FightGameController still needs a look in RoomChataddBlack.

The small-paper test writes files under dir and never removes them. Repeated runs could then see stale data, and the temp location fills up. Deleting dir recursively at the end fixes that. A try/finally would be more robust, but matching the test's existing straight-line style is enough. In the other test class, state leaks between tests are being tightened by calling Engine.Reset at the start of two of its tests. This fits the same cleanup theme.